When a user exports a data source from the data source editor to a location that cannot be written, such as a folder that does not exist, the export fails silently. The user believes the data was saved when it was not. The failure should be reported to the user, so they know the export did not happen and can retry somewhere else.

In the data source editor, the export path is wrapped in a bare catch whose body is only a "Do Nothing" comment. Any exception thrown while writing the file is swallowed, for example a CSV export into a directory that was never created. The dialog closes as if all went well. I will catch the exception and show a message box titled "Export" that says the data source could not be exported and includes ex.Message. The catch stays where it is, so the editor still does not crash, but the failure is no longer hidden. Rethrowing would likely end up in an unhandled-exception path in a WinForms handler, which is worse than a clear error box.

The test in the UI test class opens the editor through frmMain.EditDataSource on a new project data source and clicks the "Export" ribbon item. In the "Save Data Source File" dialog it picks the drop-down-list format entry at index 7, which I take to be CSV, and types a path under a random, non-existent temp folder. Then it presses Save. It catches the resulting MessageBoxForm and asserts its caption is "Export". That pins the behaviour down: a failed write must produce a visible report.